The desktop startup code and its end-to-end POC still carry names tied to an old work step: the POC class, its test and its boot-log label all say "5b", which tells a reader nothing about what runs. Nearby locals have placeholder names (line2, line3, ex2) that hide their meaning. I want names that say what things are: the POC should be named after the sale flow it exercises, and the boot line should drop the step number. Behaviour, the config switch users set, and the other boot-line texts must stay exactly as they are.

At startup the code builds a list of boot lines. When the SQLite POC setting is on, it runs SqlitePocTest and CaisseSqliteSmokeTest, puts "OK" or "ÉCHEC" into locals named line2 and line3, and adds formatted lines to bootLines. When the RunStep5bPoc setting is "true" (compared case-insensitively), it runs Step5bPocTest and adds a line labelled "[5b POC E2E]". The error-log lambda writeErr takes its exception parameter as ex2. None of this is broken. The problem is readability: "5b" is a step number from some earlier plan that means nothing now, and the numbered locals look like leftovers from an earlier refactor.

I will rename the POC class to SaleFlowPocTest and change its summary to say it is an end-to-end POC of the sale flow on SQLite. In this file the local becomes saleFlow, the string becomes smokeSaleFlow, and the label becomes "[POC E2E]". line2 and line3 become pocStatus and dbStatus, and I will drop the redundant parentheses around the ternaries. The lambda parameter becomes ex. I need to check that no outer variable named ex is in scope at that point, because C# rejects a lambda parameter that shadows an enclosing local. The ex2 name was probably chosen to avoid exactly that clash. If an enclosing ex exists, I will have to pick another name.

I am deliberately keeping the RunStep5bPoc config key as it is. Renaming it would quietly turn the POC off on any machine whose config still has the old key, and that is a change users would notice. The texts of the other boot lines, "[SQLite POC]" and "[CaisseSqliteDbContext]", stay the same, so only the 5b label changes for anyone reading the boot output. Another option would be a type alias, or keeping the old class name as a forwarder. That adds clutter to internal dev code for no gain, so a straight rename is better.

Outside this file, the class file itself is renamed, and the xUnit test that calls Run gets the new class name and a shorter test name. That test still has to check two things: that Success is true, with Message shown on failure, and that the entity counts before and after the run are equal, so the flow leaves the database file as it was. I should also search the project for any other references to Step5bPocTest or to the "5b" label, for example docs or scripts that parse boot output, since those would break silently.